Licence log lines from the JVC D-ILA driver, such as the trial notice, the expiry notice and a refused offline key, don't say which driver or which step wrote them. On a host running many drivers, they can't be told apart. Each line should carry its source.

The JVC tests check for bare texts like "No licence yet - trial mode for 60 minutes", "Trial mode has expired" and "Invalid offline key entered for MAC Address". Nothing in them shows the source. The Quarinex driver prints the same refused-key text, so a log with both can't say which driver refused. The fix is a consistent prefix of the driver name and the step, giving "JvcDila - TrialState:" for the trial messages and "JvcDila - ApplyOfflineKey:" for the key message. The message bodies stay the same. A generic prefix shared by all drivers would not say which step logged the line.

The tests should pin the full prefixed strings, not just the tail. A tail match would pass even if the prefix went missing. That assumes Logged matches on whole text or a substring from the start, which I probably need to check. The Quarinex test gets the same treatment with its own prefix. Other drivers' tests that look for generic fallback or expiry wording probably need updating too, because that wording may no longer be logged in that form.